From the document editor, users cannot generate a certificate of conformity ("certificato di conformità") for the vehicle on the current document. They have to leave the screen or produce it by hand. We want a command that starts this from the document view. It should be available only once a vehicle is chosen and while the view is not busy, so the certificate always refers to a known vehicle.

The view model exposes a set of DelegateCommand properties for document-level actions: TagliandoCommand, VividCommand, OrdineRicambistaCommand and others. They are wired up in one initialisation block, each with an execute delegate and a can-execute predicate. A refresh method then calls RaiseCanExecuteForCommand on every one of them, so the buttons re-evaluate when state such as IsBusy or IsVeicoloScelto changes. Nothing in this set covers the certificate of conformity, so the UI has nothing to bind to.

I'll add a CertifConfCommand property next to the others and construct it in the same block. Its predicate is !IsBusy && IsVeicoloScelto. I'm not reusing CanAddNewDettaglioLibero the way Tagliando and Vivid do. Issuing a certificate doesn't add a detail line, so it shouldn't depend on whether the document accepts new free lines. It only needs a selected vehicle and an idle view. The execute delegate is CertifConfOperation, passed as a method group the way ClosePreventivoOperation is, so it takes the command parameter. That method is probably not written yet and still needs implementing, along with a binding in the view.

The new command must also be added to the refresh method. Without that, the button stays stuck in its initial disabled state even after a vehicle is selected. A test should check three things. The command is disabled with no vehicle. It is disabled while IsBusy. It becomes enabled after a vehicle is chosen and the refresh runs.